The floor plan editor leaks GDI resources while the mouse moves over the plan. Every hover or drag over a wall or shape draws guides and highlights into the plan picture. Each of those redraws creates a fresh drawing surface and one or more pens, and none of them are ever released. During a long editing session these objects pile up until finalization gets around to them. That wastes handles and can make the editor sluggish or fail to draw. The objects should be released as soon as each redraw finishes, with no change to what the user sees.

The mouse-move handling in XFloorPlan follows the same pattern in every branch. It calls Graphics.FromImage(planbox.Image), clears the image to white, draws the plan back onto it, and may add highlight strokes with a Pen and sometimes a second pen2. It then calls planbox.Refresh() and either returns or falls through. None of the branches call Dispose on the Graphics or the pens. Both wrap native GDI+ objects, and a handler that runs on every mouse move builds them up quickly. The other drawing routine that uses p9, ring, g and pen has the same gap and needs the same treatment.

I plan to call Dispose explicitly right after planbox.Refresh() in each branch instead of moving everything into using blocks. The branches have early returns, and in one spot a single graphics variable is assigned in two places, once in the highlight path and once in the else that just repaints the plan. The wall guide code also layers several optional pens inside nested conditions. Rewriting all of that around using scopes would shift a lot of code. Disposing at the end of each path keeps the structure as it is. The edge case I have to watch is the graphics variable that both branches assign. I will dispose it once after the if/else, and dispose pen2 only inside the branch that creates it. The same goes for the snap-angle path, where pen2 exists only when the glue highlight draws.

A downside is that an exception thrown between creation and Dispose still leaks. Drawing onto the bitmap is unlikely to throw, so I accept that here. Automated testing of rendering is awkward. The most useful check is to run the mouse-move paths repeatedly and confirm that the count of GDI objects held by the process stays flat and that the guides still look the same.